On the room entry contract grid, the deposit ("Azukari") checkbox saves as ticked even when the user leaves it unticked or unticks it. Once saved, it comes back checked. The stored DEPOSIT_FLG should be 1 only when the box is actually ticked, including rows that were reloaded with a stored 1, and 0 otherwise. Deposit handling depends on this flag being correct.

Today, when building the DEPOSIT_FLG parameter for each row of dgvKeiyaku, the code sends 0 if the chkKeiyaku_Azukari value is Nothing. Otherwise it sends 1 unless the value's ToString is blank or whitespace. A checkbox cell holds a Boolean, so an unticked box gives "False", which is not blank. That becomes 1. A reloaded row holding 0 gives "0", also not blank, so it also becomes 1. The blank test only ever catches an empty or whitespace string, which a checkbox rarely holds.

I'll keep the Nothing branch as it is and convert the value with CBool, mapping True to 1 and False to 0. CBool handles True/False, the numbers 1 and 0, and the strings "True" and "False". Comparing ToString to "True" is the obvious alternative, but it would miss a reloaded 1, so I'm not using it. CBool will throw on DBNull or an empty string. I still need to check whether the grid's data source can leave DBNull in that column. The comment above the branch needs updating to describe the new rule. A test should cover four saves: an unticked new row gives 0, a ticked row gives 1, a reloaded row holding 1 keeps 1, and a reloaded row holding 0 saves 0.